Several department operations give wrong results. Saving a department whose only change is its business, level or post type, or the view type of its group, seems to be dropped. Moving a department under a dummy node writes the wrong parent into its history. Copied departments carry the source's unit, so they appear as mapped units of the target. In the paged org-object and org-unit searches, full paths can come out in the wrong order or be reused from an unrelated row. These should all behave correctly, because the org tree, history and sync logs depend on them.

`UpdateDept` returns `currentDept` early when `GetChangeSummary().ChangedProperties` is empty. That summary probably doesn't cover `UnitBizTypeId`, `UnitLevelTypeId`, `PostTypeId` or the group's view type, because edits to those are lost. I'll keep the early return but also require those three ids to match between `dept` and `currentDept`. For the group, I skip the view-type check when `dept.DeptGroup` is null or when `pdept` is set, and otherwise compare `DeptGroup.ViewType.Id`. A save with nothing changed should still return quietly. The sync test that relied on an unchanged `UpdateDept` reaching the disposer has to make a real change, so I'll rename the child there.

The history write in the parent-change path has a real bug. It calls `deptHis_.Equals(DeptNodeType.Dummy)`, which compares a history record with an enum value, so that branch probably never runs. The intent is clearly about the new parent being a dummy node, so I'll test `pdept.NodeType` instead. When the parent is a dummy, the history row should take `ParentDeptId` and `ParentNodeId` from `currentDept`, since it already holds the real department above the dummy and the dummy node itself. The existing `else if` on `deptHis_.NodeType` stays as it is. A test should move a department under a dummy that sits below the root. It should then check that the active history row (F_STATE=0) has the root as F_PARENT_DEPT_ID and the dummy as F_PARENT_NODE_ID.

The ancestor query, which matches `F_FULL_DEPT_ID` prefixes with LIKE, sets no sort. The callers join the names into a path, so the order depends on whatever the database returns, probably id order. That breaks once a department is moved under a newer one. Sorting ascending on `NodeLevel` puts ancestors in tree order. I'll do that inside the query rather than in each caller.

Both paged search builders cache the computed path by `hid`. They only recompute when `hid` changes or the object type is 0. A role group (type 3), or a row of a different type that happens to share the last `hid`, then gets the previous row's path. I'll track the last object type as well, and recompute when the `hid` differs, when the type is 0 or 3, or when the type changes. I'm choosing this over dropping the cache, because the cache still saves repeated lookups for runs of users under the same department. The same fix has to go into both the `CommonOrgObject` loop and the `OrgUnit` loop, since they are parallel copies.

When departments are copied, the source entity is reused after clearing `FullDeptName`, `FullDeptId`, `NodeLevel` and similar fields, but `UnitId` is left as it was. Each copy therefore keeps the original's unit. I'll null `UnitId` in both copy paths, the one that calls `AddChildDept` and the `_sourceCDept` one. That way each copy gets its unit recomputed when it is added. `AddChildDept` and the other insert path probably assign it when it is null, but I still need to confirm that.

The tests should pin down five things. After mapping A and A1 to B and copying A under B, `GetUnitDeptsByDeptId(B)` should list only the originals. A department moved under a newer sibling of its parent should show a path through the new parent. A user under that parent should show that parent's path. A role group child should show `group/child`. The `QueryOrgObjectPage` and `GetQueryOrgUnitPage` searches should return the same paths.